The letter bar in the game UI sits in the wrong place and is tilted oddly relative to the camera. The boost bar shows the same tilt. Layouts for screens just under 800 pixels wide also miss the mid-size spacing. The bars should face the camera correctly and sit at the right height on every supported width.

In Control_Interfaz, barraSPY is meant to be a vertical offset: half the screen height minus the screen position of Corner_BarraLetrasSP[1]. Right now it subtracts that corner's screen x, which mixes a horizontal coordinate into a vertical distance. It should use y. The rotation code has a related bug. Xrot and Yrot read Camara.transform.rotation.x and .y, which are quaternion components, not degrees, while Zrot reads eulerAngles.z. All three are then passed to Quaternion.Euler. Reading all three from eulerAngles gives consistent degrees. I also thought about copying the camera rotation straight across, but setting localRotation from euler values keeps the existing pattern and the same behaviour for z.

Control_BarraBoosts has the same quaternion-versus-euler mistake with rotX and rotY, so it needs the same fix. Other scripts should probably be checked for this pattern too. In the proportion branch, widths from 790 up to 799 currently drop out of the 500–789 range. Changing the upper bound to 800 brings them in. A test should pin the bar's height on screen and its alignment under a tilted or rotated camera, plus the spacing values at width 795.